The payment date check on the column D row rejects every April date. Early April dates such as April 10 get the "Payment date should be after January 18 … and on or before April 18 …" error even though they should be accepted. April dates before the 15th should pass. April 15 onward, every month from May to December, and January dates before the 15th should still be flagged.

The validation for cboWV210PayMonColD and cboWV210PayDayColD ORs three tests: month 1 with a day below 15, month 4 with a day of 15 or more, and month 4 or higher. Because the third test uses >= 4, it already catches all of April. That makes the day-based April test pointless and flags 4/10 along with 4/20. The fix is to make the third test strict (> 4). April is then judged only by the day test, and months 5 to 12 are still caught. I don't want to drop the April day test instead, because that would let every April date through. Rewriting the check around full DateTime values would be a larger change, and the year is not compared here anyway, so I'm keeping the scope to the bound.

Since && binds tighter than || in C#, the existing grouping already reads as intended, so no parentheses are needed. The comment above the check describes the old behaviour and needs rewriting to match. A test should pin these cases: 1/14 fails, 1/15 passes, 3/31 passes, 4/10 and 4/14 pass, 4/15 fails, and 5/1 and 12/31 fail.